A ball graph cannot be saved when a row has no spread. This happens, for example, with run 1 of a TopN result, where every column scores 0, so both groups have a standard deviation of 0 or a tiny fraction above it. Saving the image for such a row should produce a normal PNG instead of failing. The row's horizontal axis should still be drawn across the middle, and there should be no visible circles for spreads too small to see. Users export these graphs for every run, so one flat run should not break the export.

Two places break for a flat row. The first is the range setup. graphMin and graphMax come from the data, and they are snapped outward to multiples of tickStep only in the branch that does the Ceiling/Floor rounding. If every value is the same, the two ends can be equal. The doc comment on realToAbs already warns that the divisor is then zero, so every horizontal position becomes meaningless. That includes the axis line, which the row should still show.

I'll fix the range where it is decided, not inside realToAbs. Right after the rounding block, and outside it so it applies whichever path ran, I'll check whether graphMax equals graphMin and, if so, push graphMax up by one tickStep. That gives the axis a real span, keeps the ticks on whole steps, and makes the mapping well defined for everything that uses it. Guarding the division in realToAbs would only hide the problem, because it would still have to return something for each point on a zero-width span. Once the guard is in, the sentence in the realToAbs comment about a zero divisor no longer holds, and I'll drop it. The check is an exact float comparison. It catches the collapsed case, but it does nothing for a very narrow range whose ends still differ. That is acceptable here because the division itself only fails at exactly zero.

The second break is the textured circles. For each circle, the brush is translated to the bounding box and scaled by 2*d over the image width and height, and then FillEllipse runs. With d at 0, the scale is 0 and the brush matrix becomes singular. GDI+ probably rejects that, or the fill fails. With a radius of about 1e-7 the scale is almost as degenerate. So I'll do the transform and the fill only when the radius is at least one pixel, separately for d1 and d2. I considered clamping the radius to a one-pixel minimum. I'm not doing that, because it would draw a spread the data doesn't have. A circle under a pixel wide shows nothing anyway.

The ResetTransform calls stay unconditional. They are harmless on a brush that was never transformed, and the next row still needs clean matrices. The purple overlap is built from two ellipse regions intersected together. It only makes sense when both circles are drawn, so that whole block goes under a check that both d1 and d2 are at least 1. Otherwise a barely visible or missing circle could still produce a purple patch, or the region code could get degenerate ellipses.

The font and label drawing that follows stays as it is, so the labels still appear for a flat row. Whether other places compute positions from graphMin/graphMax independently still needs a look. With the range widened at the source, though, they should inherit the fix.

A test should build a panel holding one lineStruct with labels for both groups and both standard deviations set to the problem value. It should call saveImage at the panel's default imageWidth and imageHeight, reload the PNG, and assert that a pixel on the middle row, (700, 384), is black, which shows the axis was drawn. It should run for a stdev of exactly 0, the zero-width case, and for 1e-7f, the sub-pixel case, so that both guards are covered.